The camera shake sometimes never happens. If the camera control is already known by the time a shake starts, the shake method is never looked up, so the 0.1s re-shake ticks do nothing. Shaking should work no matter when the camera control was found.

Right now, on each shaking frame, the code looks for the camera control only while `_cameraControl` is null. It resolves `ShakeCamera(float)` only inside that same branch, on the frame the lookup first succeeds. So `_shakeCamera` is only filled in if `_cameraControl` is found here, starting from null. If `_cameraControl` is already set when shaking begins, the branch is skipped and `_shakeCamera` stays null. That could happen if it is set when arming, or kept from an earlier state while `_shakeCamera` was cleared. I still need to check the paths that set or reset these fields. In that case every tick has no method to call.

I want the method lookup to depend on its own state instead of on the find step. It should run whenever a control is present and the method is still unresolved. Nesting it more carefully would still tie it to the moment of discovery. One edge case remains: if the control's type has no such method, `GetMethod` returns null and the lookup repeats on every shaking frame. That is bounded by the shake window, so I accept it. A test should arm a shake with `_cameraControl` already set and `_shakeCamera` null. It should then check that `ShakeCamera` gets invoked on the ticks.